The ReWeModul.Buchung.Data code imports many namespaces it does not actually need: Buchung, OP_Verwaltung, Mahnung, Torderel, Steuer, Versand and others. This ties the booking data layer to unrelated modules. Trim these dependencies so the layer builds against only what it really uses and is easier to maintain and untangle.

This file, in the ReWeModul.Buchung.Data namespace, brings in namespaces such as FiBuModul.Basis, FiBuModul.Buchung, FiBuModul.Kostenträger, FiBuModul.OP_Verwaltung, WindowsControlLibrary.Basis, WindowsControlLibrary.FormulareListen, WaWi.Mahnung and WaWi.Belege.Enums. The sibling files in the same namespace pull in similar far-reaching imports: Torderel, Steuer, WaWi.Versand, the Buchung views and controls, and CurrencyCalculator. I suspect most of these were only there for a few shared enums, or for nothing at all. To decouple the layer, I am placing the small types it relies on directly in FiBuModul.Base: Herkunft, BelegTyps, StapelKennzeichenTyp, Anzahlungsart, and the KontoSeite and OPTyp wrappers. The other option would be to keep the references, which leaves the module coupling as it is, so I am not taking it.

The edit to this file is limited to pruning usings. FiBuModul.Base, Buchungsperiode, Kostenstelle, Sachkonto, Steuerschlüssel and WaWi.Belege.Interfaces stay. The risk is an ambiguous or missing type name if something still resolves through a dropped namespace. This is most likely where an enum with the same name exists in both the old location and the new FiBuModul.Base. I will need to check that each type resolves to exactly one place. The test to pin down is that the solution compiles. The enum numeric values should also still match the database columns, for example lieferschein = 4 matching BelegTyp.Lieferschein.